Form flag values in needle data are being summed, not OR-ed, so the same flag given twice turns into a different flag. This does not match how the replace list handles them. Separately, merging an exchange constraint leaves stale exchange results behind, so the displayed hits can be wrong until something else triggers a refresh.

When a FormFlags needle value arrives and a matching shapeFlag already exists, the code does `ValueFront += needleDataValue`. The comment even records the consequence: adding 4 twice yields 8, which is a different bit entirely. Flags are bit sets, and the replace list already ORs them, so I switch this to `|=`. Distinct bits still combine the same way (4 then 8 gives 12), while repeating a value becomes idempotent. I also rewrite the comment to state the new rule. A test should confirm that 4 plus 4 stays 4, that 4 plus 8 gives 12, and that overlapping values such as 5 and 4 give 5 instead of 9.

In the merge path that builds `exchangeConstraint` with `newControlData`, the code adds the constraint to ExchangeListControlData and updates the search position. It then sets isMergeAlreadyExecuted without dropping the cached exchange results. The comment near the flag code describes a fixed order: update the search position, reset the cache, then recompute. I follow that order here by calling `ExchangeCache.ResetExchangeCache()` and then `UpdateExchangeHits()`. I still need to check that the shared tail does not also reset or recompute when the merge flag is set, so the work is not done twice. A test should show that hits reflect the merged constraint right away.